The fish factory's create methods name their locals after the type with a lowercase prefix: bFKingFish, bFFishFood, bFFollowGroup, bFFollowFish, bFEnergy, bFReef, bFVortex, bFWormhole, bFNeutralMonster, bFBuffDrop, bFBullet. These names say nothing about the object's role, and in the follow-fish path, where a group and a fish sit side by side, they are tiring to read. I want the locals given short names that describe their role, matching the cleanup already done in the fish class. Behaviour, signatures, logging and return values must stay exactly as they are.

Each create method in the factory does nearly the same thing. It looks up a config, builds or fetches a GameObject, sets a parent container and sometimes resets the local scale, then news up an entity. It calls Init on that entity and returns it. The result always lands in a local whose name is just the class name with the first letters lowercased, such as bFReef for a BFReef. That name adds nothing over the type on the same line, and the "bF" prefix is an awkward casing to read.

The worst spot is CreateFollowFish. There a BFFollowGroup is fetched through BFLogicMgr.instance.world.GetEntity(groupTag) and a BFFollowFish is created next to it. The body then reads bFFollowGroup.colorId and bFFollowGroup.teamId, passes bFFollowGroup into bFFollowFish.Init, and calls bFFollowGroup.AddFish(bFFollowFish). Two near-identical prefixed names on one line make it easy to misread which object is the group. Renaming them to group and followFish makes the existing comment about colour and team coming from the group match what the code reads.

I'm choosing plain role names: king, food, group, followFish, energy, reef, vortex, wormhole, monster, drop, bullet. I considered leaving the names alone and relying on the type annotations, but the point is readability, and the fish class is getting the same kind of treatment in the same pass. In that class, bFSyncMoveType becomes lastMoveType, num and flag become yaw and flipped, and bFFish becomes target. I'm not pulling the repeated "build, Init, return" shape into a shared generic helper. The constructors take different arguments, and CreateFollowFish and CreateFollowGroup do extra wiring after Init (AddFish, AddGroup). A helper would change structure rather than only names, and that is not what is asked.

The only edge to watch is clashes. Every renamed local is scoped to one method, so nothing shadows a field or parameter. In CreateFollowGroup the parameter is kingFish, so calling the new group local "group" doesn't collide. In CreateKingFish the new name "king" is distinct from the kingCfg parameter. The existing locals gameObject, transform, cfg and colorId stay as they are. I leave them because renaming transform or gameObject would read oddly next to Unity members and gains little.

Nothing outside this file should need to change, since these are locals. Return types, parameter lists, the early-return null paths and the GameLogger.LogError messages stay byte-for-byte the same. The companion edits in the fish class are also pure renames. There, one spot drops the explicit new bool? wrapper and the (float) cast with its inverted ternary in favour of flipped ? -1 : 1. That should still give the same sign on localScale.x, so I'll double-check it compiles and behaves the same.

For testing, a pure rename shouldn't alter anything observable, so the useful check is that existing behaviour holds. Each create method should still return a non-null entity of the right type, parented under the expected container, when the resource loads. CreateFollowFish should still return null without leaving a GameObject behind when the group tag isn't found. It should also still add the fish to the group and copy the group's colorId and teamId into the fish. A quick build plus one play-through spawning each entity type should confirm it.